The Map Editor panel prefab builds its camera viewport as a separate child panel inside the window. The window itself should be the surface the map camera renders into, so the view fills the whole window. Also, the toolbar's Delete button works only from the keyboard action. It should delete the selection when clicked too.

Right now `MapEditor()` creates the panel root through `PanelUi.Root`, then adds a child "Viewport" panel and puts the `RawImage` on it. That image is passed to `TransformHandleGroupMover` as `viewportImage` and is probably used by the window for rendering. I want the root's own image to be the viewport. The root already has an `Image` from `PanelUi.Root`, and a graphic component can't sit beside a second one, so I remove it with `Object.DestroyImmediate` and add the `RawImage` to the root. This is prefab-building code, so immediate destruction is appropriate. The toolbar and the other children stay under the root and draw on top. Whatever reads `viewportImage` or looks up a "Viewport" child by path still needs checking, because that child no longer exists.

For Delete, I keep the `Button` returned by `Ui.Button` and wire it into `SparkDelete` as `button` next to `inputActionReference`. This assumes `SparkDelete` exposes a `button` field, which I need to confirm. A panel test that opens the Map Editor should show no wiring errors, should find the `RawImage` on the root, and should find `SparkDelete` with its button reference set.